Managed AP statistics analysis fails outright when a controller reports a large radio counter. Several per-radio counters, from the multicast received frame count through the WLAN dropped packet and byte counts, are read as 32-bit values. On a busy or long-running access point a counter such as transmit-dropped bytes easily passes that range, and then the whole statistics result is lost, not just that one field. Large counters should come through at full value, as the other radio and VAP counters already do, so that radio statistics keep working on real networks.

Today the radio statistics loop reads each attribute of an Item when it exists and assigns it to a ManagedAPRadioStatisticsInfoEntity. The early counters, down to wsManagedAPRadioRecvdFragmentCount, go through Convert.ToInt64. From wsManagedAPRadioMcastRecvdFrameCount to the end of the section, the FCS error, transmitted frame and WEP undecryptable counts and the three WLAN dropped counters all go through Convert.ToInt32. The comment above them already admits that a value past the Int32 range makes the conversion throw and fails the whole analysis. One bad number in one radio row loses every AP, radio and VAP row with it.

The cause is only the parse width. These are monotonically growing counters, and byte counters like wsManagedAPRadioWLANBytesTransmitDropped grow fastest. A value like 5000000000 is ordinary for a byte count and cannot fit in 32 bits. So I will switch these seven reads to Convert.ToInt64, in line with the fields just before them and with every VAP counter further down. Once the mismatch is gone, the comment that warns about it can go too.

I did think about other options. I could wrap each read in a TryParse and drop bad values, but that would quietly report zero for a counter that is simply large, which is worse than a correct long. UInt64 would match unsigned SNMP counters more closely, but no other field in this file uses it, and Int64 already covers any 32-bit counter and any realistic 64-bit one. Keeping a single width across the radio and VAP sections makes the parser easier to trust. A value past Int64 would still throw, but that is far outside what these counters reach.

The conversion only helps if the entity properties can hold a long. A long return cannot be assigned to an int property, and the test will compare against a long literal. I need to check ManagedAPRadioStatisticsInfoEntity and widen any of these seven properties that are still int, then look at whoever reads them, such as persistence or display code, for int assumptions. The comment in the VAP section says its counters do not share "the Int32 overflow limit of the fields above". After this change that would point at the radio fields, which no longer have the limit. I will point it at the AP's ARP fields above instead, which probably still use Int32 and deserve their own look.

Edge cases are few. A missing attribute still leaves the property at its default, because the null check in front of each read is unchanged. Small values parse the same as before. A non-numeric string still throws, just as it does for the Int64 fields today, and I am not changing that behaviour here.

The test should feed a radio statistics entry with one Item that has only the MAC address, the radio interface and wsManagedAPRadioWLANBytesTransmitDropped set to 5000000000. It should assert that exactly one radio row comes back with that value as 5000000000L. That covers both the overflow and the case where a row is missing most attributes. It sits well alongside the neighbouring tests that check the status analysis copes with a missing AP or radio section.